In the overshoot branch of movimientoGrande's piece movement, the bounce-back logic uses a throwaway copy of `posCasilla` and a square variable with an unclear name. This makes the rule for going past square 53 hard to read. It should read plainly, with behaviour unchanged.

When the piece reaches `casillaDestino`, the overshoot branch copies `posCasilla` into `sumar` and subtracts 53 from it to get `restar`. It then mirrors the piece back with `53 - restar` and stores the result in `casillas[scriptIndicarJugador.cont]`. Finally it looks up the landing square by that number and prints its name. The `sumar` copy adds nothing, because it is only read once. The name `casillaDgde` is unclear and does not say that this is the rebound square. I'll compute `restar` straight from `posCasilla` and rename the lookup to `casillaRebote`, which matches the `esRebote` naming in NoMovimientoNoUSO's version of the same rule.

The arithmetic, the 53 bound, the lookup and the print stay exactly the same. I'm not touching the null risk if `GameObject.Find` fails. The same kind of cleanup goes into the related scripts, replacing `variab`, `kk` and similar names. A quick check should confirm that landing past 53 still bounces back to 106 minus `posCasilla`.